The level-select "previous" button does nothing: after paging forward to the second page of levels, players cannot get back to the first. The "Restore" button only logs a message, so someone who bought the no-ads or unlock-all-levels item and lost their saved data (for example after reinstalling) cannot get the purchase back. Both should work.

Today LvlSelPrev finds the Levels object and logs its x position but never moves it. Restore just logs "Restore here". The existing LevelPagesSlideOnlyFromTheirEnds test only checks that pressing LvlSelNext twice leaves Levels at -400. I'll have LvlSelPrev slide Levels back by 400 only when it sits at exactly -400. That probably mirrors how LvlSelNext guards its own end, and it keeps a repeated press at the first page from pushing the row past 0. I'll extend the test to press LvlSelPrev twice after the two LvlSelNext presses and expect x to be 0. That pins both the slide back and the stop at the end, assuming the fake iTween applies the move at once.

For Restore, I'll have the store report what the player already owns, for both product ids, instead of adding a separate save path. The purchase results should then go through the same handling that sets NoAdsBuy and TotalLevelsUnlocked after a fresh purchase. Whether the test double for GoogleIAB routes inventory results into that handling still needs a look. The new test buys UnlockAllLevels, deletes the PlayerPrefs file, presses Restore and expects TotalLevelsUnlocked to be 5 again. I'll also shorten the log field to a target-typed new().